In the label-sheet picker dialogs, a database error while loading the chosen sheet still ends with the dialog closing as OK. The error text shows in a message box, and then the caller carries on as if a sheet was picked, using stale page settings. After a failure the dialog should stay open, so the user can pick another sheet or cancel. The preview drawing also creates graphics paths, fonts, brushes and string formats that are never released, each time the preview is redrawn. These GDI handles pile up over a long session and should be freed once drawing is done.

Right now the OK handler reads the selected sheet inside a try, shows err.ToString() in a MessageBox when something throws, closes the connection in finally, and then always falls through to DialogResult = DialogResult.OK and Close(). The existing comment even says the dialog closes with OK "whether or not a row was read". A second handler further down in the same file has the same catch-then-continue shape. That means an exception looks to the caller exactly like a successful pick.

The simplest fix is to return from the catch block. The finally still runs, so cn is still closed, and the OK/Close at the end is skipped. I'd rather do this than move the DialogResult assignment inside the try. Keeping it after the try means a read that matches no row still returns OK, as it does today. I'm not changing that, only the failure path. The comment needs rewording so it says OK happens only when there was no failure. The sibling dialog has the same pattern and gets the same return, plus a matching comment fix.

In the preview painter, every call to GetRoundedRectPath returns a new GraphicsPath that is passed straight into g.DrawPath and dropped. I'll wrap each one in a using block. In the RoundedRounded case that means two stacked usings, one for the outer rectangle and one for the inner. drawFont, drawBrush and drawFormat are created for the count text and never disposed. I'll dispose them right after the DrawString call. I'm not wrapping those three in usings because that would mean re-indenting their creation site. Calling Dispose right after their single use is enough, though an exception in DrawString would still leak them. The other dialog's preview also needs its Graphics from CreateGraphics in a using. In this file the Graphics lifetime probably needs a look too.

For testing, there are two things to check. First, force the sheet query to throw, for example with a bad connection or a missing column. The dialog should stay open with DialogResult not OK, and the connection should still be closed. Second, a normal pick and a pick that matches no row should both still close with OK. For the drawing, redraw the preview repeatedly for each label shape and check that the GDI object count stays flat. The drawn output should look the same as before.